Enum members across the WPF services use SCREAMING_CASE names such as FileSystemError.NO_ERROR, FileType.EXE and PrintMode.PHOTO. This clashes with standard .NET naming. The members should follow PascalCase so the codebase reads consistently, and every call site must keep compiling and behaving the same.

This file's write helpers report success by building a FileSystemResult<bool> with result true and FileSystemError.NO_ERROR. One is the synchronous path that calls File.WriteAllBytes. The other is the async path that copies a stream into a file. The members of FileSystemError, along with FileType and PrintMode, are being renamed to PascalCase. Once NO_ERROR becomes NoError, these two references no longer resolve, so they have to follow the rename. The alternative of keeping obsolete aliases on the enum would leave two spellings for the same value. That defeats the goal of consistent naming, so I update the callers directly.

This is a pure rename. The success result and the exception handling stay as they are. The error members used in the catch branches are probably renamed too and still need a look. Other services and any serialized or string-compared enum names also need checking, because renaming changes ToString output. The existing file write tests should keep passing unchanged in meaning, and the codebase should build with no SCREAMING_CASE enum member references left.